The project does not compile. MainWindow and DuctForm are split over several partial files, and members such as ArrAllRackInfo and ArrAllParaSim are declared in more than one of them. The build should succeed without losing any behaviour that uses these members.

In this partial file, MainWindow declares ParaSimFlag, ArrAllRackInfo and ArrAllParaSim as public auto-properties. Other MainWindow partials also declare ArrAllParaSim (twice) and ArrAllRackInfo. Because partials merge into one class, the compiler reports each repeat as a duplicate member and the build fails. DuctForm has the same problem with ArrAllTFCrackInfo and ArrInlineCrackInfo, which appear both as properties and as public fields. Renaming any copy would only break code that reads the member, so I am dropping the extra declarations. I am removing all three from this file, since their copies elsewhere are going too.

I still need to confirm where each member ends up declared. If nothing still reads ArrAllParaSim, ParaSimFlag or ArrAllRackInfo, no declaration is needed. If something does, exactly one declaration must remain somewhere. Types the code relies on, such as the save prompt form and the registry helper, must also exist for the build to pass. The check is a clean build with no duplicate-member or undefined-name errors.